The spectrophotometer driver reads its user-facing strings (the connected message and the white and black calibration prompts and captions) straight from the shared ZalleNia resource source. This ties the driver to one global provider and makes it hard to localize, override or test. All user-visible text in this driver should come through one per-driver lookup, with the visible wording unchanged.

Today InitInstrument builds its message by appending the "SV" transaction result to ZalleNia.GetString("MESSAGE_CONNECTED"). The white and black calibration flow fetches CAPTION_CALIBRATE_WHITE, MESSAGE_CALIBRATE_WHITE, CAPTION_CALIBRATE_BLACK and MESSAGE_CALIBRATE_BLACK the same way before passing them to SpectroMessageBoxHelper.OkCancelQuestionWithCaption. Every call site depends directly on the static ZalleNia class. Nothing lets a derived driver or a test substitute text, and the lookup policy (missing keys, culture) is scattered. I plan to route these calls through a single GetLiteral helper on the driver and keep the keys exactly as they are, so only the source of the lookup changes. I prefer one helper over wrapping each string separately, because each call site then changes by a single identifier and the resource keys stay the contract.

GetLiteral has to exist on this class or a base it inherits from, and it probably still delegates to ZalleNia by default. Other files in the project may call ZalleNia.GetString too and should be checked for the same treatment. I still need to decide what happens with a missing key, whether it returns the key itself or an empty string, and apply that consistently. A test should check that the connected message is still the literal, then "\r", then the SV response. It should also check that the calibration dialogs get the right caption and text pairs, and that Cancel still returns early.